In the factor report summary control, saving an order that has no SummaryImport row yet inserts a row, but saving again in the same session inserts another one instead of updating it. Repeated saves should insert once and then update that row, so duplicates don't pile up.

Today flag is set only in the constructor: 0 if no SummaryImport row existed for the order at load, 1 if one did. The save handler checks flag == 0 and calls InsertoDB, then separately checks flag == 1 and calls Update. Since neither branch changes flag, a control built with flag 0 runs InsertoDB on every click. The decision is fixed at load time, while the row it depends on can appear during the session.

I'll set flag to 1 right after InsertoDB returns. I'll also turn the second check into an else-if, because otherwise the same click would insert and then update immediately. Re-querying the database on each click would work too, but the control already tracks this state in flag. If InsertoDB throws, the catch skips the assignment, so flag stays 0 and the next click retries the insert. Whether InsertoDB swallows its own failures still needs a look. A test should save twice on an order with no row and expect one row, updated by the second save.